The upgrade manager code, and a few gameplay, camera, sound and utility scripts with it, carries small readability cruft. There are temporaries that are assigned and returned at once, redundant parentheses and casts, a ternary that yields true or false from a boolean condition, a duplicated volume assignment, an unused local and an unclear loop variable name. None of it is a bug, but it makes the code harder to read and review. I want it tidied so the intent is obvious, with gameplay, pricing, saved levels and sounds behaving exactly as before.

In the upgrade manager, the `level` getter reads "UpgradeManager_level" from PlayerPrefs, clamps it to `UPGRADABLES.Count()` in a temporary, then returns the temporary. The setter clamps into another temporary before `SetInt`. The price loop wraps `price_update * price_mutl` in double parentheses. `ResetPositions` iterates with the unclear name `upgg`. `Instantiate(original) as GameObject` casts a result that is already a GameObject for a GameObject argument. `sold_out` writes `cond ? true : false`. Each of these can collapse to the plain expression without changing meaning.

I am keeping the behaviour exactly as it is rather than rethinking it. The getter still re-reads PlayerPrefs on every access and still writes `m_level`. The setter still stores the unclamped value in `m_level` and saves the clamped one. The price is still accumulated per level and truncated to int. I name the loop variable `spawned` because the loop walks `UPGRADABLES_SPAWNED`.

The other scripts get the same treatment. The decor follow code lerps straight into a renamed `decorPosition`. The diamond spawn step becomes `20f / count`, which keeps float division. The restart platform is declared where it is assigned. Redundant casts and parentheses go, including the `(float)` on the value passed to `VoodooSauce.OnGameFinished`, but I need to confirm that overload accepts `point` as-is without picking a different one. The duplicated `gameOver.volume = -0f` goes, and so do the ButtonFX temporary and the unused `Screen.resolutions` local. Tests should pin the clamped level read and write, the linear price at a given level, `sold_out` at the boundary where `level` equals the count, and the diamond delays.